Several Tunnel_Shield Grasshopper components carry numbered boilerplate comments in SolveInstance ("Input Parameters 1", "Computation 2", "Output 3"). They only restate what the code plainly does and add noise. Clean them out so the components read consistently, without changing behaviour.

SolveInstance here follows the same three steps as its sibling components. It reads the radial, circumferential and axial offset lists through DA.GetDataList, builds a Joint with JointFactory.Create, formats its properties with PrintAll.PrintProperties, and writes both outputs with DA.SetData. Each step has a numbered banner comment in front of it. The numbers carry no meaning and one banner has trailing whitespace. The code is already short and readable, so the banners are clutter. The parts-factory and holes-factory components have the same banners, and I want to remove them there too so the components stay consistent.

I am keeping the "print all the parameters" comment, because it says something the call alone does not make obvious. I considered turning the banners into XML docs or pulling each step into a helper method, but for a method this small that would add structure for no gain. Only comments change, so behaviour stays the same and no new test is needed. A build and the existing component checks are enough.